When a drill has no leader assigned, the player is currently trained as if the school's manager led him. That is wrong for unled practice. An unled drill should count as the player's own self-training, with his own leadership ability applied to the motivation and growth calculations.

Today `GetManager` in `TrainingStrategy` returns `GameData.GetManager()` when `leader` is null. A Manager leader is returned unchanged, and a captain or vice-captain is converted through `Manager.CreateManager((Pitcher)leader)`. So a player training alone gets the school manager's Character and Humanity, which can raise or lower his motivation for no reason. The fix is to treat a null leader like a captain's case but built from the player himself: `Manager.CreateManager((Pitcher)(leader ?? player))`. That reuses the existing conversion rather than adding a separate self-training path. The doc comment must change to say "選手本人の自主トレ".

The cast to Pitcher assumes every player is a Pitcher. That probably holds already, since the captain path casts the same way. In the tests, the assertion that a null leader yields the school manager must go. `MotivationFollowsDrainAndLeader` should set the school manager's Character to something different (3), so that a null-leader drill clearly follows the player's own values and not the school's.